Line observers never get notified when a call rings, when the far end sends a DTMF digit, or when digits sent with PlayDTMF finish going out. Applications need these notifications to react to incoming calls and to run digit-driven interactions.

The protocol file defines event messages for each call, all deriving from CallEvent, plus responses such as CallCloseResponse. None of these event types covers ringing, received DTMF digits, or completion of PlayDTMF. Because of that, the client's call implementation, which dispatches by type checks on the incoming callEvent, has no case for these situations and cannot raise Ring, DTMF or PlayDTMFComplete on the observer. I'm adding three CallEvent subclasses in the same style as the existing ones, with the same SourceFile attribute. The DTMF event carries a digit. The completion event carries result and digitCount. Plain public fields fit how the client reads the other events.

On the client side, the dispatch gets three new branches. Ring and DTMF are sent only when the observer has opted in through getRingEnabled and getDTMFEnabled. PlayDTMFComplete goes out whenever an observer is present. Every branch checks for a null observer. The server side probably also needs to emit these events; I still need to check that. The tests should confirm that the callee receives Ring before it answers. They should also confirm that after Dial("12") and PlayDTMF("#"), the caller gets PlayDTMFComplete and the far end gets three DTMF callbacks.